Tapping the scroller's up or down arrow scrolls the content, but whatever holds the scroller is never told that a tap happened. So it cannot keep its own state in line with the scroll bar. Holders need to know when an arrow tap occurs and which bar the scroller shows. A pane that does its own scrolling also needs a way to say so.

Right now OnArrowUp and OnArrowDown check isDisabled and then raise Scroll with plus or minus ArrowStep. That is the only signal that leaves the scroller, and it carries just the step. A holder such as a settings pane or HelpTab has no hook that fires after the tap, and it has no reference to the ScrollBar the scroller reflects. I don't want to change Scroll's signature, because its existing subscribers probably rely on it. Instead I'll add a separate AfterClicked event that passes the scroller itself. It fires right after Scroll, inside the same not-disabled check, so a disabled scroller stays silent.

I'll also expose a public Bar field. That way the holder can read ScrollPercent or NumberRange from the bar after the tap. A Scrollable flag will default to true, and a self-scrolling pane can clear it. Where Scrollable gets read still needs a look.

A test should cover three things. A tap raises Scroll first and then AfterClicked, with the scroller as the argument. A disabled scroller raises neither. The up arrow passes a positive ArrowStep and the down arrow a negative one.